Several marking-data enums still carry placeholder or leftover members that no real setting uses. These are the Non_Surpporting entries in the ASCII code-option enums, the extra aspect-ratio kinds (XY, RL, WidthHeight, AsOriginalSize, Both), the extra axis-transform kinds (XnYn, XpYn, XpYp, Crosswise, FlipY, FlipXY), and AsOriginal in the base-position enum. Because they exist, code can assign them, and it does: conversion limits and thumbnail setup write them into data. Only real, supported values should be choosable, so these members should go and every caller should use a meaningful value instead.

These enums currently mix real choices with members that stand for "not supported" or for transform and aspect modes that nothing else handles. The ASCII option enums for 5C, 60 and 7E each end with, or contain, Non_Surpporting. The conversion limits set that value as the reset target, which stores a placeholder rather than a glyph. The thumbnail code sets AspectRatioType.Both for square images. The rotation mapping switches on XnYn, XpYn and XpYp, even though Degree_90, Degree_180 and Degree_m90 already express the same rotations. I want to delete the stray members rather than mark them obsolete. An obsolete member can still be assigned and serialized, and removing it makes the compiler point at every remaining use.

The callers need real values. Rotation keeps its angles: Degree_90 gives -90, Degree_180 gives 180, and Degree_m90 gives 90. Anything else still gets no rotation. A square thumbnail uses FREE. The ASCII limit resets to the plain glyphs, ReverseSolidus for 5C and GraveAccent for 60, with 7E handled the same way. Other compile errors will show where the rest of the removed members are still referenced. Each of those needs its own decision.

The risky edge is numbering. In the 0x60 enum, UseAtmark follows Non_Surpporting and has no explicit value. In AspectRatioType, None follows the removed members. In the axis enum, XYDirectionCoordinateTransform and the reversed-axis members follow XnYn..XpYp. All of these shift down once the members go. If any file format or device message stores these as integers, old data would decode to the wrong member. I need to check how each enum is persisted and pin explicit values where required. AsOriginal = 0x6 has an explicit value, so a stored 6 would simply become undefined and needs handling on load. Tests should cover the rotation angle for each Degree member, the aspect ratio set for a square thumbnail, the ASCII reset targets, and a round-trip of the shifted members through whatever serializer is used.